On the level result panel, tapping the Facebook share button only updates the free-stuff status and never shares anything. The button should actually share the level result. That means logging the player into Facebook or asking for publish permission first when needed, so sharing works from a fresh state.

Right now the Facebook handler in UIPanelResult may set the free-stuff status through GameManager, and then it stops. No story is posted. The state flags m_WaitToAskPublishPermission and m_WaitToShare and the ShareStory helper seem to exist for this flow, but nothing here starts them. My fix is to branch on ProfileManager. If the player is not logged into Facebook, I set m_WaitToAskPublishPermission and call LoginFacebook(null). If they are logged in but HasSharePermission is false, I set m_WaitToShare and call RequestPublishAction. Otherwise I call ShareStory right away with the board's current level and game mode. Using the wait flags keeps the handler non-blocking. The login and permission callbacks should then pick up where this left off, and I still need to check that they do.

In the scene setup, the result panel gets a ButtonFacebook wired to panel.OnFacebook. The button helper now binds the handler through Delegate.CreateDelegate, probably so that a copied button calls its own copy's handler, as the helper's comment says. A test should press that button in each of the three states and check that the right call happens and the right flag is set. It should also check that the free-stuff update still runs before the branch.